When a driver starts a rest and stops it after the minimum break has been met, the logbook does not keep that rest as it is. The stored rest entry gets superseded by a revision. A rest long enough to count as a break should stay recorded unchanged, so the driver's hours stay accurate.

The flow from the rest screen back to the main activity passes whether the minimum required break was met through an intent extra keyed by INTENT_PARAM_MIN_REQUIRED_BREAK. Its value is "min_required_break". The other side of that handoff probably reads a different key, "minimumRequiredBreakMet", so the flag is never seen. The rest is then treated as too short and gets revised. I think aligning the constant's value with the key actually read is better than adding a second lookup or special-casing the stop path. One shared constant keeps both ends tied together. Any other place that reads this extra by literal string still needs a look.

The test should drive the real UI. Start a rest through LogbookStartRestScreenActivity and capture DriverState.CurrentEntry. Push every period entry back 31 minutes and save each one, so the break counts as met without waiting. Stop the rest through LogbookStopRestScreenActivity. The checks: the original rest's RevisionSupersededTimeStamp stays null, and no entry names the rest as its OriginalEntry.